On the street HUD, all the paper-bullet icons are created visible, whatever number of papers the player actually starts a run with. The counter should start by showing exactly as many icons as starting papers, so it agrees with the papers the player can throw and drops to zero when they run out. The finish screen's canvas setup also needs tidying. Its star-unlock panel and gift, video and unlock-character buttons should be wired so that the gift button can be checked again (and pay again) when the gift comes due while the screen is still open.

Today the street canvas builder loops over uiControl.imagePaperBullets and creates one Image object per slot under panelGame, named PaperBullet_ plus the index. It never sets whether each one is active, so every slot in the array shows from the start. The number of slots is the array's length, not the number of papers a run begins with. If the array is longer than GameRules.PlayerInitialPapers, the HUD shows icons for papers the player doesn't have. A test that counts visible bullets right after the street loads should see the starting count, and it won't.

The fix belongs where the icons are made. Each icon stays created for every slot, because the UI code probably indexes into the whole array later. I will activate an icon only when its index is below GameRules.PlayerInitialPapers. I prefer this to shrinking the array. Other code may still rely on its length, and gameplay probably turns these objects on and off as papers are thrown and picked up. Setting the starting state from the same rule the player starts with keeps the HUD and Player.NewspaperCounter in step from the first frame.

On the finish screen, starUnlockObject comes from the Panel helper, and then an Image is added to it. Panel probably already gives the object a graphic. Unity won't put a second Graphic on one GameObject, so that extra call is at best useless, and I'm dropping it. The same kind of redundant Image on the flag selector is going away in the menu prefabs. For the gift, UIFinalControl currently gets both a GameObject in buttonGift and the Button in buttonGiftComponent. Keeping two handles to one button invites code that toggles the object in one place and interactability in the other. I'm keeping only the Button component. The video and new-character buttons also stop being stored on UIFinalControl, since their panels (panelVideo, panelNewCharacter) are already kept and are what gets shown or hidden. UIFinalControl has to lose those fields and any code reading them, and that still needs a careful look so nothing is left pointing at a removed reference.

There are edge cases on both sides of the bullet rule. If the array is no longer than the starting papers, every icon simply shows, as before. If the starting count is zero, none show. The gift change matters when the timer comes due again while the finish screen is open. The button must become pressable and pay through the same component each time.

Tests should pin down several things. Bullets should equal the starting count, 5 in the street test, before anything is thrown. Throwing every paper should bring both the counter and the visible bullets to zero, and further throws should do nothing. On the finish screen, resetting the gift's timer should make ButtonGift pressable again and pay a reward within the gift range. Afterwards it should go back to not interactable.